When a new drawing gesture begins, or the tool is reset after finishing, the rubberband appends a stretch to whatever it already holds, so leftover segments from earlier gestures can linger. Each fresh gesture should begin a clean rubberband anchored at its first point.

In this draw tool, two places seed the rubberband with a zero-length stretch at a single coordinate. The first is where the first object is picked: it takes the colour from the parent mark's Color1, gets mx1.Coordinate(), and seeds there. The second is the reset branch that restores CursorName to the default cursor and clears mx1 and mx2, seeding at coo. Both places call AddStretch, which probably appends to the existing rubberband rather than replacing it. At these two points a new gesture is starting, so any earlier stretches should be discarded.

I want a call that clears and then seeds: Start, with the same arguments as AddStretch. The alternative would be an explicit clear call before each AddStretch at every call site. A single Start keeps reset and seeding together in one call, and that call lives on the rubberband type, which has to gain the method. Other tools that begin a gesture with AddStretch probably need the same change, so they still need a look. AddStretch should stay for true appends mid-gesture. A test should start, add a stretch, then start again and check that only the single point stretch in the new colour remains.